The dialog code produces compiler warnings because of an unused local in MoveListViewItems, an unused local in formatDateValue, and a redundant string cast when the voucher type is read from cmbTipoComprobante. Clean these up so the build is warning-free, with no change in behavior.

Right now MoveListViewItems computes `reverse` as the negated offset, but nothing after it uses that value. formatDateValue declares `formatedDate` as an empty string and never reads it. Both produce unused-variable warnings. In the voucher-type branch, the result of `SelectedItem.ToString().Substring(0, 1)` is already a string, so the `(string)` cast in front of it does nothing and only adds noise. The fix is to delete the two dead locals and the cast. I should not try to make `reverse` useful by threading it into the move logic, because the existing offset handling already decides direction and edge checks.

Neither deleted local has an initializer with side effects, so removing them changes nothing at runtime. Dropping the cast also keeps the same value and type, including the exception if SelectedItem is null. A test does not need much: moving items up and down, and reading the voucher type for the else path, should behave the same as before.